When batching runs in a metric project, a strength criterion that uses a lab test batch shows the wrong strength for that batch. The value typed in MPa is treated as if it were psi. The test batch should keep its entered strength, and the value should convert correctly when the unit system changes.

The batching code in Optimization fills oCriterion.BatchResults for each batch. When the batch is the criterion's StrengthTestBatchID, it takes the stored test strength as is. It reads oCriterion.StrengthTestValue.GetValue with no unit and passes it to SetValue, labelled eUnit.Force_PoundsForce_per_in2. The no-unit GetValue probably returns the value in the project's display unit, so in a metric project an MPa number gets stored as psi. The other branches already write psi explicitly. The fix is to ask GetValue for psi, which keeps this branch in line with how the virtual-mix branches store results. Converting by hand at this site would only copy logic the unit-aware accessor already has.

A test should set a metric project and pick a lab test batch with 30 MPa entered. Running batching should show 30 in the 28-day column. After switching to imperial, the same cell should read about 4350 psi. The cost column should also convert by the m³-to-yd³ factor. A related tab-removal painting issue in ucDesirability under Mono shows up along the same test path. It probably needs the selected index cleared before the pages are removed.